The generated wrapper for the masked text box inside the VallaRel namespace does not build cleanly. Its anonymous handlers for plain notification events (TextChanged, VisibleChanged, DragLeave, HandleCreated, HandleDestroyed, DoubleClick) declare their argument as a bare EventArgs, and the file's import block has a couple of type aliases that get in the way. The wrapper should compile again and attach handlers that match the framework's event signatures, so callers can subscribe to these events without behaviour changing. Sibling wrappers with the same pattern need the same treatment.

Each Add method here checks that the caller's handler is non-null. If it is, it attaches an anonymous delegate to the wrapped _MaskedTextBox event, and that delegate forwards sender and e to the caller's handler. The matching Remove method builds a fresh anonymous delegate of the same shape and passes it to -=. For the events I'm dealing with, the delegate parameter is written as `EventArgs e` with no namespace, and the file relies on its using directives to resolve it.

The problem is name lookup. This code sits inside `namespace VallaRel`, and the project probably defines its own VallaRel.EventArgs; a sibling wrapper already takes a `VallaRel.EventHandler`. Inside that namespace, a bare EventArgs binds to the enclosing namespace's type before any imported System.EventArgs. The anonymous method then declares a parameter type that does not match System.EventHandler, which TextChanged, VisibleChanged, DragLeave, HandleCreated, HandleDestroyed and DoubleClick expect, so the += and -= fail to convert. The file also aliases ImageIndexChangedEventArgs and InsertingEventArgs to System.Windows.Forms types. Those probably do not resolve against the framework being referenced, which is enough on its own to break the build. I still need to search the file to confirm nothing else refers to them before I drop the two aliases.

The narrowest fix is to write `System.EventArgs` in each of these delegate signatures. I could add an alias at the top, such as `using EventArgs = System.EventArgs`, following the pattern the file already uses for ColumnClickEventArgs and KeyPressEventArgs. But an alias named EventArgs next to a namespace type of the same name is easy to misread, and the sibling wrappers need the same treatment anyway. Spelling out the namespace where it is used keeps each signature unambiguous and makes the generated files consistent with one another. The other wrappers get the same edit: the MenuStrip one qualifies System.Windows.Forms.DragEventArgs and System.EventArgs, the ToolStripDropDown one qualifies System.EventArgs and System.Windows.Forms.ScrollEventArgs, and the MonthCalendar one qualifies System.EventArgs and casts to VallaRel.EventArgs.

The delegate body stays the same: it passes e straight to Event. I need to check that the handler type the Add and Remove methods take accepts a System.EventArgs argument, or the compile error just moves into the body. The null check around each subscription stays as it is, so a null handler is still ignored silently. The events that already use aliased Forms argument types, such as column clicks, key presses and preview key-down, are already bound explicitly and need no change.

I'm deliberately not changing how Remove works in this pass. It builds a new anonymous delegate rather than reusing the one Add attached, so it is not the same instance. That deserves its own look, separate from a fix that only touches how names resolve. I'm also not rewording the comment about the closure keeping the caller's handler reachable, since it describes behaviour this fix doesn't affect.

For verification, the main check is that the project builds with these wrappers and the two aliases gone. Beyond that, a test should subscribe a handler through the TextChanged wrapper, change the masked text box's text, and assert that the handler runs once and receives the original sender and a System.EventArgs. A similar quick check on VisibleChanged and DoubleClick would confirm the qualified signatures bind to the framework events. A test should also confirm that passing null to an Add method neither throws nor attaches anything.